The domain account cache helpers that build the database file name and path store each result in a throwaway local variable and then return it. Tidy them so each returns its value directly, with no change to the file name, the path or the per-version caching behaviour.

Right now GetDatabaseFilename interpolates the WebAccess version from Util.LoginInfo.GetWebAccessVersion() into "DomainAccountCache-{version}.sqlite", assigns it to a local called filename, and returns that. GetDatabasePath does the same thing, combining WAConfigHelper.GetCacheDirectoryPath() with that filename into a local called path. Neither local is logged, checked or reused, so they only add noise. Returning each expression directly keeps the comment about per-version cache files and DeleteOldDatabases accurate, and the strings come out exactly the same.

There are no new edge cases. The same calls happen in the same order, and any exception from the version lookup or the cache directory lookup surfaces just as it does now. The other files touched alongside this probably get similar cleanups, and I should still check them separately. A test should confirm that the file name keeps the "DomainAccountCache-" prefix, the version and the ".sqlite" suffix, and that the path sits under the cache directory.